Re-running the schema setup fails whenever the themed images list view data type already exists. The other list views (Submissions, Forms, Menus, Blocks, ShortCodes, Groups, Categories) quietly skip creation if their data type is already there. Only the ThemedImages one is told to throw, so a second install or an upgrade stops partway through. I want every list view handled the same way when its data type already exists, so setup can run repeatedly. The themed images folder is media, not content, so its list view must still be set up for media.

Each list view in this class is set up with a call to UmbracoSchemaDataTypeHelpers.TryCreateListViewDataType. The results are chained through `result`, so the first failure stops the rest. Every call passes a boolean named throwExceptionIfDataTypeExists. It is false for every list view except ThemedImages. A comment above the ThemedImages call says it is the exception, but not why. When that data type is already present, the chain either throws or ends early, and the Groups and Categories list views after it never get created.

The real difference between ThemedImages and the others is that it serves a media folder, not a content type. My reading is that the flag's true job is to tell the helper to treat this list view as media. Throwing on existing data types was probably a side effect bundled onto that one special case. Because one boolean carries both meanings, nobody can ask for "media, but tolerant of an existing data type". I have to confirm this inside the helper before relying on it.

So I'm renaming the parameter to isMedia and changing what it means. It now says whether the list view belongs to media, and has nothing to do with existing data types. The call sites keep the same values: false everywhere except ThemedImages, which passes true. I'm also rewriting the comment above the ThemedImages call to explain that this is the media case, so the odd value has a stated reason. Another option was to keep the exception flag and add a second boolean. But no caller would ever pass true for throwing, so keeping that parameter would just be dead configuration that invites the same mistake later. A single flag that describes the data is simpler, and it matches the one real difference among these callers.

Most of the work is outside this class. TryCreateListViewDataType must drop its throwing path and handle an existing data type the same way for media and content, probably by returning true so the chain continues. It must then use isMedia for whatever media-specific setup it does. I also need to search for any other callers of the helper that pass throwExceptionIfDataTypeExists by name, since a named argument stops compiling after the rename. Any positional callers need a check that their boolean now means "media". If the helper builds list view configuration that differs between content and media, such as layouts or the entity type the view lists, that branching has to key off the new parameter.

Edge cases: a data type that exists with a different configuration should probably be left alone, not overwritten, which matches how the other list views behave today. I need to confirm the helper doesn't silently return false for an existing data type. If it did, `result` would flip and block the later list views, bringing back the very failure I'm fixing. The order of calls in this class stays the same.

For tests, I'd run the list view setup twice against the same data type service. The second run should return true without throwing, and should create no duplicate data types for any tab, ThemedImages included. A separate check should confirm that the ThemedImages list view comes out configured for media while the others stay content list views. That check pins down that the renamed flag still changes what gets created.